The unit test file for the database upgrader has some readability problems. The helper that builds the sample Northwind database is misspelled as "SQLDEPOY" in its name, in every call and in the header comment, while its counterpart drop helper is spelled correctly. Several locals carry meaningless names like temp and p1, and the query-string test wraps an already-cast string in a redundant ToString call. I want the file cleaned up so names read correctly and match their pairs, with no change to what any test does or checks.

The test class sets up its database through a private helper that runs every script in the samples folder against master. The helper is called CreateSSWSQLDEPOYNorthWindSample, and the letter L is missing from DEPLOY. Its partner, DropSSWSQLDEPLOYNorthWindSample, is spelled correctly, so anyone searching for the pair finds only half of it. The header comment repeats the misspelling. The name appears at the declaration and in CreateDBObjectsTest, CreateDatabaseTest and zsDataVersionTableCreateAndExistTest. The helper is private, so fixing the spelling at the declaration and at those call sites covers every use within this file. I'll still search the project for the misspelled name before renaming.

While I'm in the file, a few locals are worth fixing. In CreateDatabaseTest, temp holds the database name that ExecuteScalar returns. The comment there explains that the empty catch leaves the variable as "" when no row matches, and that the lowercased comparison after the drop then reports the failure. Calling it foundName makes that comment and the assertion read naturally. The comment has to be updated at the same time, because it names the variable. In GetScriptDatabase, p1 is a ProcessStartInfo and temp is the script text read back from tempScript.sql. I'll call them startInfo and script. I'm leaving the Process variable p alone, since it's short-lived and obvious next to startInfo.

In the SetValueInQueryString test, the result of Reflection.InvokeMethod is cast to string and then ToString is called on it. The cast already yields a string, so ToString does nothing except throw if the result is null, and the cast alone would give null in that case. A null would then make the AreEqual assertion fail with its own message rather than an exception. That is arguably clearer, and it doesn't change any passing outcome. I'll drop the outer parentheses along with the call in both places.

I considered going further, for example renaming the helper to plain Pascal case or wrapping the StreamReader in a using block. Either would widen the change beyond cleanup, and the using block would alter resource behaviour. I'm keeping to spelling fixes, clearer local names and dropping the redundant call, so the review stays trivial and the tests' behaviour stays identical.

The edge cases are mostly about consistency. Every reference to the renamed helper and the renamed locals must be updated, or the file won't compile. The comments that mention the old names need the same treatment. The comment in CreateDatabaseTest now says foundName. The header now names CreateSSWSQLDEPLOYNorthWindSample. The connection strings, SQL text, assertion messages and the order of drop and assert all stay as they are.

No new test is needed, because this is a behaviour-preserving cleanup. The existing suite is the check. The file must build, and CreateDBObjectsTest, CreateDatabaseTest, zsDataVersionTableCreateAndExistTest and the query-string test should pass exactly as before against the local SQL Server. In the query-string test, the appended-key case should still expect originalQueryString followed by "Data SourceZZ=TUNA;".